When the office program's MainWindow opens ConnectForm, GetProgramVersion.exe is not copied into the device's Program Files\LANDRiV folder. The same form works when the library is loaded from other builds. The copy should also happen when the library runs from the office program's build output. Without it, the device has no way to report program versions.

The existing tests load ObveDex.Mobile from the test project's own output, so they never see what happens when ConnectForm runs out of the office program's build. In that case the library resolves its files relative to a different base directory. The step that should place GetProgramVersion.exe on the device probably depends on something that exists next to the test build but not in the office output. I still need to check how the office build lays out its files, and whether GetProgramVersion.exe is even there, before deciding what has to change. That fix may be in build or project configuration rather than in code.

To pin this down, I want a test that really loads the office build's ObveDex.Mobile.dll. Loading it inside the test process would clash with the copy the tests already reference. So the test starts a separate `csharp` process that references System.Windows.Forms and that DLL, shows a new ConnectForm, and pumps DoEvents for 100 iterations with a 20 ms sleep, which gives the form time to do its work. The office directory comes from replacing the test bin segment of the base directory with bin/LANDRiVOffice. The test creates the target folder under m_Device first. It then asserts the file exists and uses the child's stderr as the failure message, so a load or reference error shows up directly instead of as a bare false.